The indexed accessors on the settings data class use get_/set_ style names such as get_PowerCons and set_DispUnits. These do not match the project's PascalCase method naming. They should be renamed to conventional method names, and every caller across the project should be updated to match.

Today the class exposes its arrays through explicit methods named get_PowerCons, set_PowerCons, get_DispUnits and set_DispUnits. Each one asserts the index is below the array length before reading or writing m_PowerCons or m_DispUnits. The comment above them calls them an indexer, but they are ordinary methods whose names only imitate accessor naming. That is unclear and breaks the usual PascalCase style. I will rename them to GetPowerCons, SetPowerCons, GetDispUnits and SetDispUnits. The bodies and Debug.Assert checks stay exactly as they are, so this is a pure rename. I am not turning them into real C# indexers, because a class can only have one indexer per signature, and there are two arrays here.

Callers must change with it. The duplicate-check loops call set.get_PowerCons(i) and set.get_DispUnits(i), and the display settings screens call get_Lcds, get_Displays and get_Graphs on Kpcm2.D2.Setting. Those similar accessors on other classes probably get the same rename. I still need to search the whole project so no old name remains. The main check is that the build succeeds. Existing tests that read and write these arrays should keep passing without any change in behaviour.